When the CustomerID on the customer picker control is set before the control has loaded, for example in XAML or by data binding during construction, no customer ends up selected. The preset ID should select the matching customer once the list is available.

The CustomerID property-changed callback walks comboClients.Items and selects the entry whose AutoID equals the new value. Items is empty until the control loads, so an ID set earlier matches nothing. The comment in that callback already admits the value is not retried on load. The load handler only restores a selection when Value is non-null, by calling SetSelectedItem, so a bare CustomerID gets lost.

I'll extend the load handler. When Value is null and CustomerID is not -1, which looks like the "no customer" sentinel, I'll run the same AutoID match against the now-filled Items and set SelectedItem. Value keeps priority, so existing behaviour holds when both are set. I'll also fix the comment to say the load handler applies the ID. A test should set CustomerID before load and check the matching item is selected afterwards. It should also check that an unknown ID or -1 leaves the selection alone.